Looking up a customer reference for an article crashes with a NullReferenceException when the article reference is null or does not match any article. It should behave like any article type without a customer tariff: return an empty string instead of throwing.

Today the lookup builds a cache key from refArticle, idClient, idGamme1 and idGamme2 and checks DicoRefArticleClient. On a miss it loads the article through GetArticle, then switches on article.TypeArticle. When refArticle is null or unknown, GetArticle gives no article, so reading TypeArticle throws. The existing comment even records this crash. Only Standard and Gamme articles look up a TarifClient. Every other type already falls through with a null tariff and caches string.Empty. That fallthrough is exactly the result I want for a missing article.

So I use a null-conditional read and switch on article?.TypeArticle. A null value matches none of the cases, leaves tarif null, and reaches the same empty-string path. I prefer this to an early return or a throw. It keeps one path and still caches the result under the key, so repeated misses do not reload. I also update the comment. A test should cover both a null and an unknown refArticle: each returns string.Empty without throwing, and a known Standard article still gets its tariff value. It is probably worth checking whether GetArticle itself copes with a null reference.